In the waffle scene's mouse-down handling, the flag that records whether the tap landed on the target area is named `b`. That name says nothing, so the early-return guard is hard to read. It should carry a descriptive name, with behavior unchanged.

On mouse button 0 down, the handler runs Physics2D.OverlapPointAll at the mouse's world position with FoodLayerMask. If the array is non-null and non-empty and the first collider's gameObject is `area`, it sets the local `b` to true. If `b` stays false, it returns. The comment already explains that taps landing on something else first are ignored. The flag itself is opaque, though. I'm renaming it to isTouchStart because it marks whether this press counts as the start of a touch on the area.

This is purely a local rename. The declaration, the assignment and the guard are the only uses inside this block, so nothing elsewhere changes. The null and length checks, the cols[0] comparison and the return all stay the same. I'm not restructuring the logic into a single boolean expression or an early return, because the goal is readability without any risk to the input path. No new test is needed beyond confirming that taps on `area` still proceed and other taps still return early.